Exporting to EN 13508 has two problems. First, if the model has no inspections list at all, the export crashes instead of writing the main export file with no rows, as it does for an empty list. Second, XML exports always declare ISO-8859-1 in the XML header, even when the file is saved in a different character set. Readers then decode the file wrongly. The declared encoding should match the bytes actually written.

In the export loop, each entry in filesToBeCreated gives a list of HeaderData. Groups with no rows are skipped. The last entry, the main file, is still written when nothing was written before it. The existing comment admits the gap: if m_model.Inspections is null on that final entry, models.Count throws. The simplest fix is to treat a null value as an empty list where the entry is read. The skip check and the totalCount sum then both see an empty list, and the main file is written with no rows. I'd rather do that than add null checks further down in ExportToXmlFile and ExportToTextFile. I also need to rewrite the comment so it describes the new behaviour.

For XML, the declaration is written by hand because OmitXmlDeclaration is set, and it is hard-coded to ISO-8859-1. I'll work out the encoding from m_model.CharacterSet. I take the part before any ':', pass it to Encoding.GetEncoding, and fall back to Encoding.Default when it is empty. Then I write encoding.WebName in upper case into the declaration. I still need to confirm that SaveInFileStream resolves the encoding in exactly the same way. If it doesn't, the header and the bytes can still disagree, and a shared helper would be better. One edge case: a CharacterSet name that GetEncoding does not recognise will now throw while building the XML. Another: Encoding.Default depends on the runtime, so the fallback header will vary with it.

Tests should cover three things. A null Inspections list should produce a main export file with zero rows. Setting CharacterSet to something like a UTF-8 value, including one with a ':' suffix, should produce a matching declaration. An empty CharacterSet should declare whatever Encoding.Default reports.